The Webflow service's partial class files do not line up. The main class sits in the WebflowServiceProxy namespace, while this file's proxy calls, audit helpers and email sending sit in the global namespace. They therefore form a separate class rather than parts of one. The code also uses a different ResultInfo, UserInfo and request type for each back-end service reference, so values need converting between otherwise identical types. I want every part of WebflowService to be one class in one namespace, built on the shared FortisBlue data contracts, without changing caller-visible behaviour.

Right now this file declares `public partial class WebflowService : IWebflowService` at global scope. The other partial files follow the same pattern, while the main class lives in `namespace WebflowServiceProxy` and is not even marked partial. The compiler treats these as two unrelated classes. Methods here, such as `CreateMonitoringTaskJSONProxy`, `AuditWorkflowEvent` and `SendEmail`, cannot really belong to the service that hosts `WebflowServiceActionJSON`. The fix I want is to wrap this file's class in `namespace WebflowServiceProxy`, and to make the main declaration partial in its own file.

The second issue is type identity. Each generated reference brings its own copy of the common contracts: `WebflowServiceProxy.FBSchedulerService.ResultInfo`, `FBAdministrationService.UserInfo`, `FBDocumentService.ResultInfo` and so on. `SendEmail` takes a document-service `UserInfo`, while `AuditWorkflowEvent` takes an administration-service one. Elsewhere, `FBConvertUserInfo` exists only to bridge that gap. I am moving everything onto `DORLERIA.FortisBlue.DataContracts`. That covers `ResultInfo`, `UserInfo`, `WorkflowAuditEvent`, `WorkflowAuditEventCreateRequest`, `OutputDocumentRequest`/`Response`, `OutputRequest` and `OutputFormat`. The monitoring-task request and response types come from `DORLERIA.FortisBlue.SchedulerService`, which is probably where those message types are defined. I could instead keep the generated types and add more converters, as the existing `FBConvertUserInfo` suggests. But that multiplies mapping code and keeps the class split along service lines.

I spell out the full `DORLERIA.FortisBlue...` names rather than adding usings. Once the code is inside `WebflowServiceProxy`, the short names `FBSchedulerService` and `FBDocumentService` still resolve to the generated namespaces, and a bare `ResultInfo` could bind to the wrong one. The `System.Web.Services` import probably is not needed here any more, so I drop it. The class body needs a second closing brace for the new namespace block at the end of the file.

Behaviour must stay the same. Each proxy still creates its response before the try, so the catch block can attach a `ResultInfo` with `ResultCode` "-5" and the stack trace as `ResultDetail`. Callers still have to inspect `ResultInfo` rather than catch exceptions. In `SendEmail`, the PDF branch still asks for `OutputFormat.Pdf` and attaches only the first file of each rendition. The native branch still asks for `OutputFormat.Native` and attaches every file. A nonzero code or an empty file list still appends to `strError` and continues with the next document. `AuditWorkflowEvent` still accepts three parallel arrays with no check that their lengths match. The short overload still passes nulls.

Several things have to move together. `OutputDocumentJSONProxy` must accept and return the shared `OutputDocumentRequest`/`OutputDocumentResponse`. Whatever builds the audit call must accept the shared `WorkflowAuditEventCreateRequest`. The monitoring-task calls inside the try blocks need to take the `DORLERIA.FortisBlue.SchedulerService` types. Those call sites still need a look. The other partial files need the same namespace wrapping, and the `IWebflowService` signatures must use matching types. I also need to confirm that the shared contracts serialise with the same names and namespaces that the back-end services expect, or calls could fail on the wire.

For tests, the first bar is that the project compiles with one `WebflowService` type. A test should force an exception in each monitoring-task proxy and check for a "-5" `ResultInfo`. It should run `SendEmail` against a stubbed output call for both PDF and native attachments, including a failing document, and confirm that `strError` collects the error without aborting. It should also check that an audit event built from a shared `UserInfo` reaches the administration call with its event type, name and attribute arrays intact.